Chaining several Where filters on a ReadMultiple query for clients doesn't reliably narrow the result. When a caller adds a name filter and then a number filter, the returned set should contain only rows that match every condition. Callers build queries step by step and need each added filter to be honoured.

The data-layer tests cover single-row access: insert, ReadSingle, Update, Delete. Nothing checks what ReadMultiple returns when filters are stacked with repeated Where calls before ResultSet is read. If a builder kept only the last predicate, or replaced the earlier one, the query would quietly return too many rows, and nothing here would catch it. I still need to check how the ReadMultiple builder stores its predicates. The test should pin down that every filter applies.

To make the test discriminating, I insert two clients that share a unique name from DataLayer.Unique(20). Filtering on name alone then matches both rows, and only the second Where on Number narrows it to one. I assert that the identifiers equal exactly the second client's Identifier. That fails if either filter is dropped: dropping the name filter lets other clients through, and dropping the number filter lets the first one through. The unique name also keeps the test independent of other data in the store. The test needs the Services.Data interfaces namespace, which is probably where the ReadMultiple query type lives.